IsUserDefRoleEnable does not report whether a role is enabled. Its two device lookups, first for the role name and then for that role's status, treat a reply holding the column header and a value as a failure, and the role name found by the first lookup is never used to build the second query. The call should fail only when a lookup returns a negative count or when its reply has no value after the header. On success it should report the real status. Separately, the routine that writes a user's ID card sends an empty card byte, and it should send the card value the caller passes in.

In IsUserDefRoleEnable, each lookup calls Z_GetDeviceData into a buffer. The code then checks whether the ASCII text contains the column header plus "\r\n" plus str2.Trim() (or str3.Trim() for status), and if it does, sets num to -1. Nothing I can see assigns str2 from the first reply before it goes into sRowName as "role_name=" + str2.Trim(). So it probably still holds whatever it had before, most likely empty. In that case the Contains check matches any reply that has the header, and a good reply is treated as a failure. The status check has the same fault with str3. The test is backwards, and the values are never taken from the reply at all.

The fix is to read the value out of the reply rather than search the reply for a value I don't have. I'll add a small static helper that strips NUL padding from the buffer, skips the first line (the header), and returns the next line, or an empty string if there is no line break. After each lookup I assign str2 and then str3 from it. I fail with num = -1 only when num is non-negative and the trimmed value is empty, so a negative count passes through unchanged. This keeps the existing num-based error flow. I prefer it to rewriting the Contains test, because the second query needs the role name itself, not a yes/no answer. The summary comment needs the same correction.

Edge cases to watch: a zero-filled buffer gives an empty value and fails. A reply with a header but no trailing "\r\n" after the value still returns the value. The helper reads only the first data row, which should be fine for a single-key query. Whatever sets Enable from str3 further down probably needs a look, to confirm it reads the trimmed status.

In the ID card writing routine, cardData is allocated new and passed to Z_SetUserIDCard with DataLen, but IDCardData is never copied into it. I'll put IDCardData into cardData[0]. A test should pin down three things: a device reply with a role name and status yields true with the right Enable, a header-only reply fails, and the card byte reaches the device.